Menu, shop, score, tutorial and multiplayer button handlers all play their click feedback with `PlaySound(0)`, a bare index into `UIManager.sounds`. This should read as the click sound by name, the same way Game already plays its sounds. That way a reordered sound list or a reader can't mistake which clip is meant.

Right now every UI handler in Shop (OnRemoveAds, OnConfirmClick, CancelBuy, OnMenu) calls `UIManager.instance.PlaySound(0)`. Score, Tutorial, OnJoinInstantiate and Menu do the same. The literal 0 only works because the click clip happens to sit first in `UIManager.sounds`. A `SOUND` static class already exists whose comment says it holds those indices for Game. Its `CLICK` constant is 0, so switching these calls to `SOUND.CLICK` doesn't change which clip plays.

I'd rather reuse that existing class than add a second enum or a string lookup in UIManager. That way the index-to-meaning mapping stays in one place. Because `CLICK` is a compile-time const, nothing changes at runtime. I'll also widen the class comment, since the constants are no longer used only by Game. I should grep the whole project for any other `PlaySound(` call with a literal argument so none are missed. Nothing behavioural needs a new test. At most, a check that `SOUND.CLICK` still refers to the click clip in `sounds` would catch a reordering.